The graph controller is hard to read because many of its names don't match what they hold. The two rep-detection counters are called `j` and `x`. The per-side and total weight readings are `input`, `input1` and `input2`. The value used for the time-axis labels is called a weight, and the instantiated vertical grid lines are named as horizontal. Anyone changing the rep counting or the plotting has to reverse-engineer each name first. Please rename these so each one says what it means. Behaviour must stay exactly the same: the same points plotted, the same labels and the same rep counts.

The graph controller builds vertical grid lines for the time axis, plots left, right and total weight, and counts reps from a smoothed total. The logic is reasonable, but the names fight it. In the grid setup, the label value is `contentWeight`. It is `durationSave / numberOfLine`, and the comment above it says each label is a time value, such as 2.0, 4.0 … 20.0 for a duration of 20. So it is a time, not a weight. The loop instantiates `verticalLinePrefab` into `verticalLineContainer` but stores the result in `instHorizontalline`. I will rename these to `contentTime` and `instVerticalLine`.

In the sampling branch, `input`, `input1` and `input2` hold `weightController.leftWeight`, `rightWeight` and `weight`. Naming them `leftWeight`, `rightWeight` and `totalWeight` makes the three plotting blocks self-describing. Each one still adds a point, raises `maxW` with `Math.Max`, and normalises by `durationSave` and `maxW` before `WindowSmooth(..., 6)`. The local `leftWeight` and `rightWeight` share names with the `weightController` fields, but those fields are always reached through `ScriptManager.weightController`, so nothing is shadowed or ambiguous.

The rep counters matter most. `x` goes up on every frame where the last point of `WindowSmooth(uiComp, 15)` is above `initialWeightAvg + 4f`. `j` goes up on frames where that value is below the threshold and `x` is non-zero. When both are non-zero, both reset and `numberOfReps` goes up. So `x` counts frames above and `j` counts frames below after having been above. I will call them `framesAbove` and `framesBelow`. One alternative would be a boolean state such as "was above". That is arguably cleaner, but it changes the representation. The current counters only matter as zero or non-zero, and I want this to be a pure rename with no chance of changing when a rep fires. The declarations differ oddly: one has `private` and one has no modifier. In C# a class member defaults to private, so keeping that as-is costs nothing. I will leave the access modifiers alone rather than mix in cleanups.

There are edge cases to keep intact. The comparisons are strict on both sides, so a value exactly equal to `initialWeightAvg + 4f` increments neither counter. Renaming must not touch `>` or `<`. The total-weight block still runs only when `weight != tempWeight`, and `tempWeight` starts as NaN, so the first reading always passes. `uiComp` is set only inside that block, as the existing comment notes. All of that stays as written.

On scope, these are private fields and method locals. I still need to search the rest of the class for other uses of `j` and `x`, since single-letter names are easy to miss and might appear elsewhere, for example in a reset routine. Any such use needs the same rename. No other file should reference them because they are not public, but a quick project search costs little.

For verification, a rename like this is checked mostly by compiling and by behaviour staying the same. If a test exists or gets written, it should feed a sequence of total weights that rises above `initialWeightAvg + 4f` and then falls below it. It should assert that `numberOfReps` increments exactly once per cross-up-then-down and that the counters reset afterwards. It should also check that a reading exactly at the threshold does not count. A check that the grid labels read `durationSave/10 * (i+1)` with one decimal would pin the time-axis rename.